The test comments across the PelbeTia.Tests suite start with labels such as "J10", "J11", "J12" (and J1 to J13 elsewhere). Nothing in the tests explains these labels, so readers are left guessing what they refer to. The comments should lose these labels and simply describe the behaviour each test checks. The wording should otherwise stay as it is, and no test logic should change.

In this file the comments above the sync tests begin with "J10 from the start", "J10 with a server that sends no IndirizziSpedizione table", "J11:" and "J12:". The labels point at some outside numbering that nothing in the test code defines. Each comment already says what the test covers: Sincronizza sending the "X" rows, keeping the terminal's addresses when the server sends none, Invio dati veloce replacing only the orders, and the JALLAVEL UDM download with "Errore API". So the prefix adds nothing a reader can use. I'll drop each prefix and capitalise the next word so the sentence still reads properly ("From the start", "With a server", "Invio dati veloce", "With layout JALLAVEL"). The rest of each sentence stays unchanged.

The same cleanup is needed in the other test files so the suite stays consistent. That covers the method comments in the other test files as well as the class-level comments in EmissioneDocumentiTests and OrdiniTests, where "J5 Evasione ordini and J6 Lista ordini" becomes just the two names. Nothing here changes behaviour and no test needs adding. The existing Fact methods should still compile and pass unchanged, since only comment text is touched.